Allotment and transfer rows set their event id and new-row flag with bare numbers such as 6, 2 and 1. Nobody can tell what these mean without a lookup. The code should state the meaning of each value. Stored values must not change, because saved rows and event-number lookups depend on them.

Right now the cancel path writes rowAllot.EventId = 6, and both allotment paths write IsNew = 1. In the transfer code, rowTransferTo gets EventId = 2 and IsNew = 1, and Get_EventNumber(2, eventNo) is called later. A comment there even warns that the two 2s must match. That coupling only exists because the numbers have no names. I want to use the named values in GlobalFunction.EventCode and GlobalFunction.IsNewFlag and cast them to int at each site. The row columns are probably int-typed, so the cast keeps them compiling without changing the typed dataset. Cancel must equal 6, Transfer must equal 2, and ElementNew must equal 1, or existing data and lookups break.

Only these sites change. Other literal event ids in the files still need a look to decide whether they get names too. A test should pin down that the cancel row saves with event id 6 and IsNew 1. It should also check that a transfer row saves with event id 2 and that Get_EventNumber returns the same number as before.